The scrollbar thumb's maximum height assumes the two arrow buttons are always 36 px tall, a fixed number. When the scrollbar width changes, the buttons change size too, so the thumb limit no longer matches the real track. The thumb should be capped relative to the actual track, whatever the scrollbar width.

The thumb height starts out proportional to the visible height over the total row height. It is then constrained to at least 30 px and at most 90% of the client height minus 36. The comment says 36 is the two button heights. So it quietly assumes each button is 18 px. If ScrollBarWidth is anything else, the upper bound is wrong: the thumb can overrun the track, or it stops short of it. The fix is to derive the subtraction from ScrollBarWidth * 2, since each button is probably a square as tall as the bar is wide. I'll rewrite the comment so it doesn't mention the old 36.

Edge case: on a very short control, the 90% bound can fall below the 30 px minimum. How MathTool.Constrain handles an inverted range still needs a look, because the change doesn't touch that.

A test should vary ScrollBarWidth and check that a large item count still caps the thumb at 90% of the height less two bar widths. The theme code has a similar hard-coded 0.75 brightness that is being named alongside this.